The depth-processing code is hard to read because of confusing local names and redundant casts. In the average and median distance filters, a local array named `Distance` sits next to the `distance` parameter, differing only by case. The median filter's swap temporary is called `max_value`, so a comment has to explain it. The simple-depth handler uses `depth2_data`, and the angle-correction math wraps values that are already double in `(double)` casts. I want these read clearly, with behaviour unchanged, so that later work on filtering and angle correction is less error-prone.

The simple-depth branch of the device-data switch casts `args[1]` to `DepthDataTypeDef` and stores it in `g_params.DepthData` without touching the shown image. The local is named `depth2_data`, which hints at a second depth stream that isn't there. The packet type is the simple 3D packet, so I'll call it `simple_depth_data`. The assignment and the comment about the image staying as it was are unaffected.

In the angle correction, `view_y` and `view_x` divide the view angle by `180.0`. That literal already makes the expression double, whatever type the `SharedObjects` angle fields have, so the outer `(double)` around the whole expression does nothing. I'll drop it. I'll keep the casts on `width` and `height`, since they cost nothing and make clear that the division isn't integer. The per-pixel correction wraps `Math.Cos(view)` and `Math.Cos(ss)` in `(double)`, but `Math.Cos` already returns double, so those casts go too. The `(double)` on the `ushort` depth reads and the final `(ushort)` truncation stay, because those are the conversions that matter. The worked example in the comment, 1000 at 5 degrees off centre on the centre row giving 998, should hold exactly as before.

`DistanceAverageFilter` declares its result array as `Distance`, while the input parameter is `distance`. That's legal C#, but one slipped capital turns an accumulation into a read of the wrong buffer, and reviewers have to squint. I'll rename the result to `filtered`. I'm deliberately not renaming the parameter: it's part of a public static signature, and although positional callers wouldn't notice, the output local is the real source of confusion. The logic stays as it is. Nonzero samples below `SharedObjects.LOW_AMPLITUDE` are summed and counted, a pixel with zero count yields 0, and the rest get an integer average.

`DistanceMedianFilter` has the same `Distance` local, which also becomes `filtered`. Its per-pixel scratch array `_distance` becomes `samples`, which says what it holds: the same pixel gathered from each of the `number` stacked frames. The bubble sort's temporary is called `max_value`, even though it is only a swap slot. The existing comment spells that out, which shows the name misleads. Calling it `swap_temp` lets the comment shrink to "An in-place bubble sort." The loop bounds, the comparison and the pick at index `(number - 1) / 2` stay the same, so with an even count the lower middle value is still taken.

These are pure renames and cast removals inside one method or case each. Nothing outside the file refers to the locals. The related files are getting similar tidy-ups, such as naming in the obstacle filter and the GPIO string conversion, but each stands on its own. I'll still build the whole solution to confirm that no other identifier in scope collides with `filtered`, `samples` or `swap_temp`.

A test should pin down that the output is unchanged. For the median filter, three frames with 1000, 5000 and 1010 at one pixel should give 1010, and an even count should give the lower middle value. For the average filter, 1000 and 1010 should give 1005, and a pixel whose samples are all zero or at or above `LOW_AMPLITUDE` should give 0. For the angle correction, a 1000 reading at the documented offset should still truncate to 998. Comparing whole frames before and after on a recorded capture would be the strongest check.